UpdateStatistics(path, scenarioId) in SimMan currently does nothing, so converting a scenario never records which events it uses. It should add the scenario to the event statistics file at the given path. Each event the conversion placed in a category, and each event from the statistics files of the handlers it pulled in, should list the scenario once among its users and carry a matching usage count. This lets maintainers see which events scenarios actually rely on.

UpdateStatistics has an empty body today, so the statistics file at path is never touched after a conversion. I have what I need from earlier in the conversion. The categories dictionary maps a category name to its AnyViewItemType items, and GetViewItem turns an item into an IViewItemType with an Id, or returns null. I skip the nulls. usedHandlers holds paths to the statistics files of the handlers that were converted. I load the target file with safeLoadStatistics<EventStatistics>, probably tolerating a missing file, and each handler file the same way. I then build one flat list of used events, each an (Id, Category) pair.

An event is matched by both Id and Category. The same id in two categories stays as two entries. If an entry is missing I create it. I add scenarioId to Users only if it is not already there, so running the same scenario again, or the same event coming from both a category and a handler, does not count twice. UsageCount is set from Users.Count, so it can't drift from the list. Finally I serialize with XmlSerializer over File.Create, which replaces the old content. A test should run UpdateStatistics twice with the same scenario and confirm one user and a count of one, then run it with a second scenario and confirm a count of two.